The data-access code checks for SQL Server in several incompatible ways. Depending on the file it compares m_DataType against DataType.SqlServer, DataBases.SqlServer, NewDatabase.DataBaseInfo.DatabaseType.SqlServer or DataBaseType.SqlServer. Code that refers to a missing or renamed enum name will not compile. I want every SQL Server check to use DataBaseType.SQLServer so the project builds and uses one database-type enum.

In this file, the code that locates the data script folder tests m_DataType against DataBaseType.SqlServer. It does this in four places: twice when it builds the path from appPath plus "Datascript", and twice when it builds it from WindowsReg.GetDataScriptPath(). In each case it then appends DataBaseSchema.FolderSqlSeverScript. The related files use several different spellings of the enum. Those spellings need to agree with the enum as it is now declared, which uses the member DataBaseType.SQLServer. I am not adding an alias that maps the old names to the new one, because that would keep several names in use. I replace each comparison in place and leave the branch bodies unchanged.

This file only needs the member renamed in its four comparisons; the path logic stays as it is. I still need to search the rest of the project, including the AccDataAccess classes that go through BaseClass.m_DataType, for any leftover SqlServer references. I should also check that the declared type of m_DataType matches DataBaseType. The build compiling is the main test. After that, a check that a SQL Server configuration still resolves the FolderSqlSeverScript path in both the appPath and registry branches would pin the behaviour down.